When an online player goes silent and gets replaced by a robot, the game can stall. If the player was in the middle of setting up an action when the swap happened, the new agent never learns of it, so nobody makes the choice. The robot should take over that waiting action and carry on, so the game reaches its end.

Today SwapAgent releases the current agent, creates one for the new level and, when isChangingLogic is set, hands over only a pending card selection, i.e. when m_IsSelectingCards holds and m_NumCardsToPlay exceeds m_cardsAnimating. An AgentOnline that was waiting for an action choice keeps that state in its private m_CurrentAction and m_SetupCallback. ReleaseAgent drops that agent, so the action and its callback are lost, and whoever waits on that callback waits forever. That is why a silent player's robot can hang the match.

I'll expose both fields read-only on AgentOnline and capture them before ReleaseAgent runs, since afterwards they are unreachable. Then, when there is no card selection to resume, I call SetupAction on the new agent with the captured action and callback. Card selection keeps priority as an if/else so one agent never gets both jobs at once. If the old agent isn't online, the cast yields null and nothing changes. A test should leave the other player idle under a short turn timeout and check that the game still reaches the result screen without exceptions.